In the template-driven invoice layout, the totals lines are drawn in their own fixed regular or bold font. They ignore the font the template sets up for the block, unlike other blocks such as the footer. As a result, totals can print at a different size or style than the rest of the document. I want totals to use the same per-block font as everything else, so the output matches the template.

In the block loop, the "totals" case right-aligns the label plus the amount formatted with "N2". It picks between fBold and fNormal based on bloque.bold. The "footer" case and probably other cases pass `fuente` instead. That is most likely the font already resolved for the current block. So totals skip whatever the template configures for size or family and only honour the bold flag. I'll pass `fuente` to AlinearDerecha for totals too. I need to check how `fuente` is built to confirm it already reflects bloque.bold. Otherwise bold totals would lose their weight, and that should be folded into how `fuente` is resolved rather than special-cased here. The missing-key break and the label fallback to key.ToUpper() stay as they are.

In the PrintPage handler I'll also drop the `usarMatricial` local and pass item.EsMatricial directly. That has no behavioural effect. A test should render a template whose totals block has a non-default font. It should check that the totals text is measured and drawn with that font, both with and without the bold flag, and in matrix and non-matrix modes.